In the Android image viewer renderer, neighbouring images load in the background. If the user moves on before a neighbour's download finishes, the late result can still be handled as if it belonged to whichever neighbour is loading now. The wrong image can then show up or be cached in the wrong place. A result should only be used while the neighbour it was requested for is still the one being loaded.

Today both neighbour-loading branches call DataFactory.GetImageAsync and pass NeighborLoaded straight in as the completion callback. NeighborLoaded probably reads the shared _IndexLoading field to decide which slot the bytes belong to. By the time an asynchronous download completes, _IndexLoading may already point to another neighbour, so the stale bytes get applied to the wrong slot. The callback carries no record of which request it answers.

I'll copy _IndexLoading into a local before the call. I'll wrap the callback in a lambda that calls NeighborLoaded only if _IndexLoading still equals that captured value, and drop the result otherwise. That keeps NeighborLoaded's signature and the DataFactory API as they are. Both branches, around the two neighbour directions, need the identical change. One edge case still needs a look: if the index cycles back to the same value before an old request finishes, that old result would pass the check. A test should start a slow load, change _IndexLoading, then complete the load and assert that NeighborLoaded is not invoked. It should also check that an uninterrupted load still reaches NeighborLoaded.